The energy meter screen, which lists every object with one row per energy type that is switched on, no longer matches the shared library's settings. The switches for electricity, night electricity, water and gas, the ICY option, and the electricity energy types now go by English names, and this form still uses the old ones. The grid also stores recordset field objects in its cells, where it should store the values. An object with no reading yet should show 0. The form should build against the current settings and show plain meter values.

The load routine first counts how many energy types are switched on by reading clGlobal.ST2 through the enST2 members energy_e, energy_e_night, energy_water and energy_gas. It sizes the grid from that count. Then, for each object from tblobjects, it runs four If blocks on the same four switches. Each block fills one row and opens a recordset against tblenergysettings, with two subqueries that fetch the newest fldvalue and flddate from tblenergydata. Later, the ICY columns, ToolStripSeparator3 and mnbtreadicy are shown or hidden through clGlobal.ST1(enST.alleicy). The electricity rows use enEnergy.elektriciteit and enEnergy.elektriciteit_nacht both for the fldtype cell and inside the SQL.

The settings enumerations in the shared library now appear as S1 and S2, with names like enEnergyElectricityUsed and enICY, and the new test code already uses them. The electricity members of enEnergy have also become Electricity and ElectricityNight. The old names are probably gone, so this form has to follow. For each slot I map the old name to the new one: energy_e to enEnergyElectricityUsed, energy_e_night to enEnergyElectricityNightUsed, energy_water to enEnergyWaterUsed, energy_gas to enEnergyGasUsed, and alleicy to enICY. The ICY switch feeds five Visible properties, and all five need the same replacement. enEnergy.water and enEnergy.gas keep their names here. The counting block and the four If blocks must use exactly the same members. The comment above the count warns that the row index runs past the sized rows if the two disagree.

The second problem is subtler. Lines such as vs(i, "fldnumber") = rs1!fldnumber hand the grid an ADODB Field object, not the data inside it. The cell then holds a COM object tied to a recordset that is about to go away. The IsDBNull checks are worse. IsDBNull(rs1!fldvalue) tests the Field object, which is never DBNull. So when an object has settings but no row in tblenergydata, the subquery yields NULL, yet the code takes the value branch and never falls back to 0. Reading .Value makes both the assignment and the null test act on the actual data.

I could instead wrap every read in a helper, or switch to rs1.Fields("...").Value throughout. But the bang syntax is used consistently in this form, and adding .Value is the smallest change that is still correct. The CBool and CDate calls convert through the default property, so they already yield the value, and I leave them as they are. The four blocks repeat the same code, and I am tempted to fold them into one loop over types. I keep them separate so this change stays a rename plus a correctness fix.

The edge cases are these. A row with no settings record still gets only object and type, and save fills in the default digits and used flag. A settings row with no data row must show fldvalue 0 and leave the date alone. Null fldnumber or fldicyid now reach the cell as DBNull instead of a Field object, which the grid should display as empty. The rest of this form also needs a look, especially the save and ICY-reading paths, in case they still use enST, enST2 or the old enEnergy names.

A test should set ST2 so that only electricity is on, and give one object a settings row with no readings. It should then open the form and check that the row count matches the objects and that fldvalue reads 0. A second object with a reading should show that number and its date without the time. Finally, turning S1.enICY off should hide the three device columns.